The coordinate-based overloads CreatePointGeometry and CreatePolygonGeometryFromCircle each store a Point2D in a throwaway local before forwarding it. This is needless noise. The overloads should read as direct one-line delegations to their point-based counterparts, with behaviour unchanged.

Right now CreatePointGeometry(double x, double y, int epsgCode) builds a Point2D into a local named pt and then passes pt to the overload that takes a point. CreatePolygonGeometryFromCircle does the same before passing pt, radius and epsgCode along. The local is used once and adds nothing, so the fix is to build the Point2D inline in the call and return that call's result. I am doing the same tidy-up elsewhere in the codebase, where an Assembly local that is returned at once becomes a direct return of Assembly.LoadFrom.

Semantics stay the same. The same Point2D is built from x and y and goes to the same overload, and the arguments keep their order. Overload resolution does not change either, because the argument is still typed Point2D. CreateUnion is not touched. No other call sites need to change. Existing tests that create a point, or a circle polygon, from raw coordinates and check the result against the Point2D overloads should still pass. That is all a test needs to confirm.